In StartWarp, the loop that picks a new warp position is hard to read. Its temporaries are named MaxX and MaxY, yet they hold the candidate coordinates, and the retry condition repeats the same clause twice. The picked positions must stay exactly as they are today.

StartWarp keeps drawing a random grid position. X is Random.Range(-6, 7) times 16, and Y is Random.Range(-11, 10) times 16 plus 8. It retries while either |x| < 24 or |y - 8| < 24, so the warp never lands near the centre lines. The names MaxX and MaxY suggest bounds, but the values are the chosen candidates. The while condition is the same disjunction written twice and joined by ||, which is redundant. It reads like a leftover where a different second check was meant, which is confusing. I'm renaming the locals to nextX and nextY and collapsing the condition to a single copy. A || A equals A, so the rejection set stays the same.

Nothing else changes. rmx and rmy are still assigned from the chosen values, and rmw is still set to 30, with the transform positioned as before. I'm not adding a second, different constraint, since that would alter gameplay. A test should check that accepted positions never satisfy |x| < 24 or |y - 8| < 24 and stay on the same 16-unit grid.